Two tests in EffectTests fail or pass depending on how much the player starts with. One is the item-use test for goods 100004. It assumes the warehouse holds none of that item before the test adds one. The other is the shop affordability test. It assumes the player's gold can never cover two pills. The tests should check the intended behaviour whatever the new game grants at start.

In the item-use test, the test adds one unit of goods 100004 and uses it. It then asserts that Warehouse.Count(100004) equals 0. That only holds if a fresh game after m_newGame() has none of that item. If the starting inventory ever includes some, the assertion breaks even though Use behaved correctly. I'll read the count before the Add and assert that, after using one, the count is back to that value. That is what the test really means. The practice_power doubling and reset checks stay untouched.

The shop test has the same problem with gold. It adds pill.Price * 2 - 1 gold, but the player may already hold gold from the new game. So gold is probably at least twice the price, and Buy(pill.ID, 2) could succeed. I won't clear the gold to fix this. Instead I'll ask for one more pill than the current gold can pay for: (int)((double)gold / pill.Price) + 1. That purchase can never be afforded, so Buy must return false and leave gold and count unchanged. The later Buy(pill.ID, 1) still works, because the added gold alone covers one pill.